A few xUnit test methods in this test class use snake_case names, for example Images_are_pulled_from_HLServer_into_acts_with_viewer_tokens_and_the_all_studies_flag. The rest of the suite uses PascalCase names such as WrongPasswordAnswersInvalidGrant. The mix makes test runner output and filtering inconsistent, and it clashes with the project's C# naming conventions. Rename these four tests to PascalCase. Their bodies and what they check must stay exactly as they are.

Four [Fact] methods in this class still carry underscore-separated sentence names: the HLServer image pull test, the Red de Confianza acceptance test, the expired-invitation and rejection test, and the Backoffice duplicate-registration test. Elsewhere in the suite the test names are PascalCase. I'm tidying the tests alongside the other work. In other files I'm also trimming some assertions and moving certificate setup into the test host, so the naming should match everywhere now. The fix is a pure rename. I keep every word and simply capitalise each one, so HLServer stays HLServer and "Red de Confianza" becomes RedDeConfianza. That way the names still read as the same sentences. I considered shortening them, but that would lose the description the long names give. I also considered setting a display name in the [Fact] attribute, but that would leave the method identifiers out of step with the other classes.

These methods are only found by xUnit through reflection, so nothing in code should refer to them. Any CI filters or scripts that match these test names by string probably need a look, though I don't expect any. The method bodies, helpers like Mails and Medico, and the assertions stay untouched. Nothing new needs testing. The check is that the suite still discovers all four tests under their new names and they pass as before.